In the transition screen's fade update, the local that holds the fade's sign is named newDir. That reads as if it were a freshly chosen direction rather than the current one. I want a clearer name so the fade logic is easier to follow, with no change in behaviour.

In the fade step, I set a local to -1 when fadeAlpha is above targetAlpha and to 1 otherwise. I then add that sign times Time.deltaTime over fadeTime to fadeAlpha. Completion is detected when alpha overshoots below 0 while moving down or above 1 while moving up, and then targetAlphaReached is called. The name newDir suggests a direction that replaces an older one, but there is no older one: the value is recomputed every frame from the current comparison. Calling it direction states what it is. A larger refactor, such as using Mathf.Sign or MoveTowards, would change the overshoot-then-snap behaviour the comments describe, so I keep this to a rename only.

The variable is local, so all three uses sit inside this method and nothing else needs to change. A test, if one is written, should confirm that a fade in either direction still ends only after overshooting and still calls targetAlphaReached once the bound is crossed.